Hatch patterns whose line angle, reduced into 0–360, falls between 180 and 360 come out wrong after they have been drawn more than once. Every parse flips the stored dash list, so the dash/gap order alternates from one regeneration to the next. The stored pattern should stay unchanged, and each parse should draw the same result.

Right now, when FillingLines is non-empty, the code reduces HatchPatternData0[i].lineAngle by whole turns of 360. If the remainder is at least 180, it calls Reverse() directly on HatchPatternData0[i].lines. That collection is the stored pattern data itself. So the first parse reverses it, the next parse reverses it back, and rendering depends on how many times the hatch has been regenerated. The existing comment even admits the in-place mutation. The per-line loop then reads the same collection both for the Count > 1 check and for the HatchLine call.

I'll take a local reference, dashes, that points at the stored list. In the reversed case I clone it first with Clone() and cast the result back to CADCollection<double>, then reverse the copy. The loop then uses dashes for both the count check and HatchLine. I also need to confirm that Clone returns a CADCollection<double> and gives a real copy, not a shallow wrapper over the same storage. For angles below 180 nothing is copied, so nothing changes there. A single-entry list still draws solid.

A test should parse the same hatch at something like 200° twice and check that the point output is identical both times and the stored lines keep their original order.